When a player leaves the track after the race summary, the confirmation prompt does not say that it is about leaving the track. It should show a "Leave Track" title, so players know what they are confirming before they are sent back to track selection.

Right now the LeaveTrackConfirm layout in the overlay code reuses the generic caution confirm view, and nothing tells its presenter what the prompt is for. Its title text is probably whatever the presenter defaults to. My fix is for the overlay to get the DORNEMEXCautionConfirmPresenter from the visual package and put it into LeaveTrack mode before the fade lambda is wired up. That keeps the one shared confirm view and avoids a separate near-copy prefab for each prompt. The presenter probably needs a Mode enum and a SetMode method that set m_title_text, and I still need to check that other users of this confirm view keep their current wording.

In RaceFlowTests, the flow after the summary now presses Return twice without checking anything in between. I'll make the second press a PressUntil that waits for DORNEMEXCautionConfirmView to appear, then assert that its m_title_text reads "Leave Track". After that, the test confirms with Return into Common_MachTrackSelectionHandler and checks that no errors were logged.